When the header file ends with a byte order mark, the generated DataCz.xml still carries that BOM in front of the taxML root. That happens whenever the header does not end with ">" right before the mark. The stray character makes the uploaded message malformed. It should be stripped wherever it sits before "<taxML", so the root always follows the header cleanly.

Right now text4 has the BOM removed only when it appears as ">\ufeff<taxML". The comment says the mark comes from the end of the header file, and the header is joined to the taxML part just before this point. If the header ends with a newline, or anything other than ">", after its last tag, the pattern never matches and the BOM stays in the output. Matching "\ufeff<taxML" and replacing it with "<taxML" covers every case, and it still handles the ">" case as before. The "21300wsbs00" → "21300xtbs00" rewrite stays the same.

The same narrow pattern appears in the two places that build Datajcxx.xml, so I am changing them the same way to keep the outputs consistent. A test should build a header that ends in a newline plus a BOM and check that the written file has no U+FEFF anywhere. It should also check that the file contains the xtbs00 marker.